The diary window has no overview of the days around the one being viewed. Staff cannot see at a glance how booked each day is, or when each staff member works, without paging through the scheduler day by day. We want a strip of days above the diary. For each day and each staff member it should show that person's working hours, with the clinic's appointments drawn over them. Clicking a day in the strip should move the diary to that day. The strip must stay current when the diary's data or settings are refreshed.

Right now `UpdateTimelineConfiguration` has an empty body. The working-hours callback `m_schedulerRangeControlClient_OnRequestWorkingHours` always returns null, and nothing ever creates a range control or a scheduler range-control client. So the timeline plumbing exists in name only: nothing above the diary summarises the days. The client class, the bar graph, and the appointment info type have been stubbed as well. Alongside this work they are being filled in so that they hold their data, buffer refreshes on a timer, and draw grey free time, white working hours and blue booked time.

On the form side, I'll have `UpdateTimelineConfiguration` create the range control and its client lazily, the first time it runs. The range control docks to the top with a fixed height. The client gets the scheduler and the date navigator. After that, each call only asks the client to `RefreshData`, which is buffered, so calling it often is cheap. I'm calling it right after `Fill_tblApps` in both refresh paths. Those are the two places where appointment or staff data is reloaded, so the strip tracks them. Creating the control once, rather than rebuilding it on each refresh, keeps the event subscriptions the client's constructor makes from being doubled up.

Appointments come from a new callback that queries the appointment table. It filters by the current clinic and by start time within the half-open day, from `Date.Date` up to but not including the next midnight, and it passes parameters rather than building the SQL from strings. A null `staff_id` has to map to a null resource id and not throw. The bar code matches resource ids with `Equals`, so a boxed `long` works there, but the scheduler resources probably need to use the same type for the ids to line up; I'll check that. For working hours, a non-null resource id gets its shifts from `StaffHoursCalc.GetShifts`. A null resource id gets an empty `cWorkingDay` rather than null, so callers never need a null check. I'm assuming `GetShifts` returns something `Intervals.AddRange` accepts; that needs confirming. One known gap: appointments that start before midnight and run into a day are not counted on that day.

Tests should check several things. The strip is created only once across repeated refreshes. The appointment callback returns only this clinic's appointments for the given day, including one starting exactly at midnight and excluding one at the next midnight, and it keeps the null staff ids. The working-hours callback returns an empty day for a null resource id and the staff member's shifts otherwise. Clicking a day should move the scheduler to it, which depends on the client's range-changed handling.